In the seat-on-my-own-shuttle script, the field `shuttleId` actually holds the shuttle owner's user code, not an identifier for the shuttle. The name misleads anyone reading the seating check. It should be named for what it holds, matching the robot seating script.

When the player tries to take the seat, the script reads `ownerCode` from the `MA_SpellOwner` on the root object. It stores that value in `shuttleId` and then compares it with `smartFox.myUserId`, together with `!seatBusy`, to decide whether the local player may sit. The value is a user code. The name suggests a shuttle identifier, so a reader could think the check compares shuttle IDs, or could later reuse the field for the wrong thing. I'll rename it `shuttleOwnerId`. I'm keeping it as a field instead of turning it into a local, so the rename stays purely cosmetic.

The field is private, so any other uses inside this class need to be updated with it, and I still need to check for them. The robot seating script has the same problem with `robotId`, so I'm renaming that to `robotOwnerId` at the same time to keep the two consistent. Behaviour doesn't change. The one thing worth confirming is that seating still happens only when the owner code matches the local user's ID and the seat isn't busy.